Several actions on the main elderly-care management form crash when no grid row is selected. Clicking the move-in button on the reception list, the edit button on the resident records list, or "变更床位" (change bed) on the resident records list throws an exception after the selection has been cleared. Right-clicking a row header in the resident records grid or the payment grid also fails. With no row selected, these actions should do nothing, with no dialog and no message. A right click on a row header should select that row, as a right click on a cell already does.

Today button10_Click, button27_Click and 变更床位ToolStripMenuItem_Click all go straight to SelectedRows[0] and read a cell value from it. The existing comment on button10_Click even admits it assumes a row is selected. If the user clears the selection, or nothing was ever selected, indexing into the empty SelectedRows collection throws and the form breaks. I want each handler to return at once when SelectedRows.Count is 0. That fits the behaviour users expect, since there is nothing to act on. A message box would be a different choice, but the tests I plan to write expect no modal at all, so a quiet return is the outcome I'm settling on. I'll update each leading comment to say that nothing happens without a selection.

The right-click handlers for dataGridView3 and dataGridView4 clear the selection, select the clicked row, and then set CurrentCell from Cells[e.ColumnIndex]. On the row header, ColumnIndex is -1, so that indexer throws. I still want the row selected there, because row-header right clicks are a natural way to pick a whole row before opening the context menu. So I only guard the CurrentCell assignment with ColumnIndex >= 0 and leave the row selection unconditional. The alternative is to bail out of the whole handler for header clicks, but then the later menu actions would see no selection.

Edge cases are worth a look. The row test in these handlers sits just outside the part I'm touching. I assume it already rejects the header row (RowIndex -1), but I still need to confirm that. After a header click there is a selected row but possibly a stale CurrentCell. That is fine, because the actions read SelectedRows, not CurrentCell. I'm not changing the status checks on Column48 ("退住", "申请退住").

Tests should pin down both sides. For button10_Click and button27_Click, clear the grid selection, click, and assert that no modal appears. Then select a row and confirm the normal dialog still opens. For the bed change, clear the selection, assert that no modal appears, then use a row-header right click on that contract's row. A helper that fires CellMouseDown with column -1 and a right button does this. Then run the existing save flow. The payment test should select its row the same way through dataGridView4's header, so the header path is covered on both grids.